Reading the app's build number on Android creates several Java-bridge objects (the UnityPlayer class, the current activity, the package manager and the package info) and never releases them, so their Java references stay alive. They should be released as soon as the version code has been read.

The method reaches the Android runtime through the Java bridge. It creates an AndroidJavaClass for UnityPlayer, fetches currentActivity, calls getPackageManager, and then calls getPackageInfo with the package name and flag 0, reading versionCode from the result in the same expression. None of these objects is disposed. Each AndroidJavaObject holds a Java reference until the garbage collector finalizes it, and the package-info object is never even stored, so it cannot be released.

I'll declare each bridge object with a using declaration so it is disposed when the method returns. For that, the package-info result needs its own local instead of being chained into the return. The int has already been read when disposal runs, so returning it is fine. getPackageName returns a plain string and needs nothing. An explicit try/finally would also work, but using declarations are shorter and run in reverse order. The only thing to pin down is that the version code returned is unchanged. That needs an Android build, since the Java bridge only works there.